When users are imported from another client and then have their opening code removed before saving, the delete fails. It should succeed and leave the user with no opening code, so imported users can be cleaned up ahead of the first save.

When users are imported from another client, their timer and group references are cleared because they belong to the source project. Right now that clearing sets `user.UserGroups` to null. Code that runs later probably expects the collection to exist. Deleting the opening code on a freshly imported, still unsaved user is the likely place it walks the groups, so it breaks on the null. I'll assign an empty `List<UserGroup>` instead. That keeps the meaning, no groups carried over, and every consumer still gets a collection. Guarding each caller against null is the other option, but that spreads checks around and would miss callers I haven't found.

The test should recreate the exact flow. It saves a user with a generated code in the first client, then generates a second local client. Next it imports that user, adds it, and calls `DeleteCode`. It should assert that the call returns true and that `OpeningCode` ends up null. Resolving `IClientsManager` in the test requires adding the `Unity` using.